The JSON helper types (JsonObject, JsonArray, JsonUtil, JsonTextParser and related classes) live in the Nature.BLL.Json namespace. That means anything needing simple JSON building or parsing has to reference the business-logic layer, even when it has nothing to do with business logic. These types are general utilities and belong with the other shared helpers under Nature.Common. Move them to a Nature.Common.Json namespace and update every consumer to the new name, including the course web service, so the whole solution builds and produces the same JSON output as before.

Today the course web service builds all its responses with the JSON helpers under the BLL namespace. CheckUserQuestionEdit creates a JsonObject to report the permission result. The course-listing method builds one JsonObject per course into a List. The hierarchy method walks the course's Contenthieyarchy XML with GetJsonNode and serializes the group through JsonUtil.JsonObjectArrayToString. The partition and feature methods get a JsonObject back from Nature.BLL.Service.CourseJsonService and return its ToString. Some of these references use the short form BLL.Json.JsonObject, and GetJsonNode uses the full Nature.BLL.Json.JsonObject.

The need is layering. These classes are plain JSON plumbing. Keeping them under Nature.BLL ties unrelated code to the BLL namespace. I am renaming the namespace to Nature.Common.Json so the helpers sit next to the rest of the Common utilities. Once the namespace declarations change, every qualified reference in this service breaks, so each one has to be rewritten.

In this file I will write out the full Nature.Common.Json.JsonObject everywhere instead of adding a using directive. The file already qualifies these types inline, and a blanket using could make JsonObject ambiguous if another imported namespace defines the same name. The short BLL.Json form resolved only because the service sits inside the Nature namespace context. Spelling out the full name removes that dependency and makes the references consistent. It costs some verbosity, which I accept for a mechanical rename. The return type of the private GetJsonNode changes as well, so the list it feeds and the recursion stay the same type. CourseJsonService must now return the Common type, so its using directive has to switch too.

The risky part is not the compiler but string comparisons. JsonObject.setAttribute and JsonArray's add and serialize paths switch on GetType().ToString(), with cases like "Nature.BLL.Json.JsonObject[]" and "Nature.BLL.Json.JsonArray". If those literals are not updated, nested objects and arrays fall into the default branch, and the compiler gives no warning. The hierarchy method here calls setAttribute with a List of JsonObject for child nodes. How that List type is handled by the switch still needs a look, since only the array and single-object type names appear as cases. The Txt2DB save page also compares a type name string, so it must change to "Nature.Common.Json.JsonObject". I will search the whole solution for the old literal, not just for compile errors.

Other consumers also need updating: the user export handler, the mobile timeout checker, BLL classes with using Nature.BLL.Json, the grid envelope and tree builder classes, and the course save page. I also have to confirm the Common project actually compiles these files, meaning the project file includes them and nothing in them depends back on BLL. If a file does depend on BLL, moving it would create a circular reference, and I need to check that.

A test should check that output is unchanged, not just that the solution compiles. I want a JsonObject carrying a nested JsonObject, a JsonObject array and a JsonArray to serialize exactly as it did before the rename. I also want a parsed object from JsonTextParser to still pass the type-name check in the Txt2DB path. For this service, the course hierarchy JSON and the CheckUserQuestionEdit response for a sample user should match their earlier output.